The `Clock` record's two draw routines hold the text element in a local spelled `elemnt`. It is a misspelling, and it reads like a typo of something else. Elsewhere in the drawing code the same kind of local is called `elem`. A clearer local name is wanted, consistent with the rest of the code, so that the clock code reads cleanly and searches for the usual name find it. Behaviour must stay exactly as it is: the same text updates, the same timer start and stop on load and unload, and the same bordered layout.

Both draw functions in `Clock` take `text.Element` into a local named `elemnt`. They set its `Text` from `DateTime.Now.ToString(format)` and create a `DispatcherTimer`. They stop the timer on `Unloaded` and start it on `Loaded`, and finally draw the element inside a `Border` with `WPF.Padding`. The first version aligns its first tick: on load it computes the next boundary, sets `timer.Interval = next - now`, and on each tick resets the interval to `period.Interval`. The second uses a fixed `delay`. Neither needs any change in logic. The only problem is the misspelled identifier, which is used many times in both closures.

I will rename it to `elem`, because that is the name other drawing code already uses for a WPF element. The `Text` record's paging code, for example, works with `elem.ActualHeight` and `elem.RenderTransform`. A longer name like `element` would also work, but it would break that convention. I am keeping the change a pure rename. The local is captured by the `Tick` lambdas in both functions and by the first function's `Loaded` lambda, so every reference in both functions has to change together. If one is missed, the code will not compile rather than quietly misbehave, which makes the rename low-risk. The surrounding names stay as they are, including the `dc` and `canvas` parameters, which differ between the two functions.

Other files get similar local renames at the same time, such as clearer names in the VLC loader, the K-Lite loader and the text paging code, but none of that touches this file. As for testing, there is no new behaviour to pin down. A build is the main check. A quick look at both clocks should confirm that the text still updates on tick, the timer stops on unload and restarts on load, and the aligned variant still fires its first tick at the boundary.